The button unlock loop in ButtonOpenController checks the same rule twice: once for levels above the unlock level and again for levels at or above it. The duplicate makes the rule harder to read and maintain. I want one clear unlock rule with unchanged behaviour.

For each button with a matching lockButtons entry, the loop first tests whether LocatValue.instance.level is strictly greater than UnlockLevel. If the achievement condition holds, it calls but.Open() and continues. The achievement condition is written as (UnlockAchievement != 0 && CheckAchievement(...)) || UnlockAchievement == 0, which is logically the same as UnlockAchievement == 0 || CheckAchievement(...). The next check uses level >= UnlockLevel with that simpler achievement test. Every case the first block catches, the second catches too, so the first block is redundant. Its comment even claims a difference between "above" and "reaching" the level that the code does not have.

I will drop the first block and keep the >= check as the single rule. One thing still needs a look: the body of the remaining block must open the button and skip the later handling the same way the removed continue did. Otherwise a button above its unlock level could fall through to code it never reached before. CheckAchievement is now called at most once per button instead of possibly twice, which matters only if it has side effects, and that is probably not the case. A test should cover the level below, equal to and above UnlockLevel, each with achievement id 0, a finished achievement and an unfinished one.